Gameplay code has no way to put a two-option prompt in front of the player where each option runs its own action. Today only single-purpose message boxes are available. We need a simple call that shows a message with two labelled buttons and runs the matching action when one is chosen.

NotifyManager already routes message-style notifications to UI panels, for example opening messageCodePanel with a MessageBoxData. MessageBoxData carries msg, title, cancelname, submitname and the _callback/_cancelcallback pair, so a two-button prompt fits that data with no new type. I am adding a public method that takes the two button labels, the message, and one action per button. The left button maps onto cancelname/_cancelcallback and the right onto submitname/_callback. The title is left empty, and the data is passed to TwoChoiceBoxPanel through UIManager.GetUIPanel, the same pattern the existing code uses.

The doc comment promises that either button closes the box. That behaviour belongs to TwoChoiceBoxPanel, which I still need to check: it must close itself and cope with a null callback. A test should confirm that the left and right actions fire for the matching buttons and are not swapped. The method name's spelling of "Tow" is unclear; callers will need to use it as written.